Animations built on LeanTween, such as the color, scale and rotate animations, start tweens but keep no handle to them. Once one starts, nothing can later stop, cancel or inspect that tween. Callers need a way to control a running animation, for example to interrupt it early or when the object is reused.

Today ColorAnim calls LeanTween.value with changeColor, startColor, endColor and duration, then chains setOnComplete, setEase and setDelay. In the ping-pong case it also chains setLoopPingPong(pingPongLoops), where -1 loops without end. The returned descriptor is thrown away, and ScaleAnim and RotateAnim do the same with LeanTween.scale and LeanTween.rotateLocal. Without the descriptor there is no precise way to cancel one animation's tween. The only fallback is cancelling by target, which probably also kills other tweens on the same object. This hurts most for an endless ping-pong loop and for pooled animations (ColorAnim is IPoolable), where a stale tween could keep firing tweenComplete after reuse.

I will store the result of each chain in an _ltDescr field on the shared Anim base, so every subclass holds its handle the same way. The field is assigned in both branches of ColorAnim. Cancel or reset paths probably need to use and clear _ltDescr, and that still needs a look. A test should check that _ltDescr is set after starting, including the ping-pong branch, and that cancelling it stops only that tween.